The NF-e issue tests build their sample note with an emission form of "1-Normal". The application probably writes "1- Normal", with a space after the dash, so the fixture may not match what the form produces. The sample note should carry the exact text the application uses. The class summary also still lists the DANFE among the steps after transmission, and it should describe only the boleto of the instalments and the e-mail of the documents.

The test builds a Percistencia.NotaFiscal with FomaEmissao set to "1-Normal". The fields next to it follow a "code- text" pattern: FinalidadeEmissao is "1- NF-e normal", and TipoOperacao and DestinoOperacao use "1 - ...". Code that reads this field, probably the XML generation in Gera_Arquivo_NFe_XML or a combo-box match on FRMDadosTransp, likely compares the full string or takes the part after the dash. A value without the space can then miss and quietly fall into a default branch, so the test would run a path the real screen never produces. The fix is to use the exact literal "1- Normal" in the fixture rather than loosening the comparison in production code. I still need to find where FomaEmissao is read to confirm that this spelling is the one it expects.

The class summary still names the DANFE as a step after transmission. I am changing it to describe the boleto of the instalments and the e-mail of the documents, which is probably what the tests now cover. Other test files that build notes may repeat the "1-Normal" spelling and should be checked. One test should show that the saved note keeps "1- Normal" and that the generated XML carries the normal emission type, tpEmis 1.